Invoking a connection's built-in Connect and Disconnect handlers currently requires callers to cast the message type enum to short by hand. That is noisy and easy to get wrong. Callers should be able to pass the message type enum directly and get the same dispatch as the raw numeric id.

In the server's connect and disconnect paths, connection.InvokeHandlerNoData is called with (short)MsgType.Connect and (short)MsgType.Disconnect. The method probably takes a short message id, so every call site with a built-in type has to cast. I want callers to pass MsgType directly. Keeping the existing short entry point matters, because custom message ids are probably not enum members. The enum version should convert to short and forward to it, so both paths reach the same handler lookup. Changing the parameter type outright would break those numeric callers.

With that in place I drop the casts here. The ordering stays as it is: on connect, the handler runs after the connection is added to m_DirectConnections. On disconnect, it runs after RemoveConnection and the log line. Other call sites, probably client-side, still need a look so they can be updated the same way. A test should check that invoking with MsgType.Connect reaches the handler registered under its short value, and the same for Disconnect.